A few spots in the level select menu carry explicit casts that do nothing: an int level number cast to float, a Vector3 cast to Vector2 before being assigned to an anchored position, and an int avatar stack count cast to float before scaling a vector. They add noise to code that is already dense with easing and Bezier math. I'd like these expressions tidied so they read naturally, with no change to how the boss path, the opening balloon or the friend avatars behave.

Three expressions in LevelSelectMenu carry casts that the compiler would apply on its own. In the boss path calculation, levelNumber is cast to float and then added to (1f - this._time) * 4f; because the other operand is already a float, the addition promotes the int anyway. In the balloon easing, Vector3.up * 1300f * (1f - num4) is cast to Vector2 before it is assigned to _openBaloon.anchoredPosition. Unity's implicit Vector3-to-Vector2 conversion does the same thing and drops z. In the friend avatar layout, the int value from dictionary[places[i].place] is cast to float before it multiplies new Vector3(1f, 1f, 0.0f). The Vector3-by-float operator takes that int through an implicit widening. The evaluation order stays the same: vector times count, then times 0.1f.

I am only dropping the casts. Rewriting the arithmetic or the variable names would go beyond a no-behavior-change cleanup. One thing to confirm is that levelNumber and the dictionary values really are ints and not some type with a different implicit conversion. Small int counts convert to float exactly, so the results are unchanged. Nothing else needs to change. A test, if any, should check that the boss position for a given level and _time, the balloon position across num4, and each stacked avatar's offset come out the same as before.